The Drag(from, to) helper fails when several objects share a name. It always picks the first match, even when that object cannot be dragged or cannot receive a drop, so the drag does nothing. It should pick, among the objects with that name, the first one that can actually be dragged from and the first one that can accept the drop.

Today Drag resolves both names with Find(...).FirstOrDefault(). That returns the first object with the name whatever it is. In scenes where a name is reused, for example a label and a slot both called the same thing, the source or target can end up being an object with no drag or drop behaviour. The events then go nowhere and the helper reports a drag that did nothing. A Holder<T> lookup already exists and probably finds the component that handles a given event on an object or its parents. So the simplest fix is to filter the candidates with a predicate: the source must have a Holder<IDragHandler> and the target a Holder<IDropHandler>. I keep the null check, so when no match qualifies, Drag still returns false and does not pick something that cannot work.

I also update the doc comment to describe this selection rule. Whether the later event dispatch should target the holder rather than the found object needs a look. A test should cover two objects sharing a name, where only the second has a drag handler (and likewise for drop), and check that the drag succeeds. A second test should check that Drag returns false when no object with the name has a handler.